The same-collider option on the multiary AND and OR logic triggers is only tested with two zones. We don't know whether the one-body rule still holds when the list is longer and the bodies are spread across the zones at different positions. Cover a longer list for both AND and OR, so that a regression at deeper positions in the list is caught.

The existing tests, such as SameColliderAndNeedsOneBodyInBothZones, pin down the `_onOneCollider` behaviour for a pair of zones. A pair can pass even if the per-collider bookkeeping only looks at the first one or two entries of `triggers`, or folds them pairwise in a way that breaks further down the list. I want a single theory that runs over both `LogicAndMultiaryTrigger` and `LogicOrMultiaryTrigger` with four `TriggerEnterExit` zones, `_useCount` off. It should use the same helpers already used in this file: Host.Fresh, Zone, Body, Send, Count and Engine.Step.

The scenario puts a second body in zone 2 first, then the first body in zones 0, 1 and 3. For AND, no single body occupies all four zones, so the count must stay at 0. It should reach 1 only when the first body also enters zone 2. That checks that the missing zone deep in the list is what blocks the trigger, not list order. For OR, each distinct body entering should turn it on, so I expect 2 firings: one for the second body and one for the first. The later zones the first body enters should not fire again. The logic object is configured while inactive and then activated, so the trigger list and flag are set before its enable-time setup runs. No production code changes are needed unless the test fails.